When a BriveTec sensor-data XML export has its records written back to back with no line breaks, the import skips every other StorageEnter record and silently loses sensor counts. All records should be imported whether or not there is whitespace between them.

The import loop calls reader.Read() at the top of each pass and then checks LocalName for "StorageEnter". When it matches, doc.ReadNode(reader) consumes the whole element and leaves the reader on the node right after it. The existing comment assumes the following Read simply continues from there. That holds only if something like a newline sits between records. When the next node is another StorageEnter, the loop's Read steps past it, so that record is never imported. The fix is to loop on !reader.EOF. I call Read only when the current node is not a StorageEnter element. After ReadNode, I let the loop look at the node the reader already stands on. I also check NodeType == Element, because the LocalName check alone would probably match an end tag too, and ReadNode must start on an element.

The test fixture currently puts "\n" between entries, which is exactly the case where the old loop works. I'm changing it to write "<Data>" directly followed by the two Entry records and "</Data>", with no line breaks. The second record's sensor "99" then really gets read instead of being skipped by accident. The test's existing assertions should cover the rest.